Every caller of the InitMechSlotGameAdvancedSettings constructor has to pass the seam-options flag, even though most games use seam options. Callers should be able to leave that argument out and get seam options turned on. Passing the flag explicitly should keep working as before.

The InitMechSlotGameAdvancedSettings constructor takes the symbol height, the mech overlay compositions, the seam texture list and bGameUsesSeamOptions, which has no default. The last parameter, fMaximumRandomYOffset, already defaults to -1. So a caller that wants the common case still has to write true, and a caller that wants to set only the random Y offset has to spell out the flag first. The nearby payline renderer constructors are getting defaulted parameters in the same spirit.

The simplest fix is to give bGameUsesSeamOptions a default of true. It sits right before the already-optional offset, so C# ordering stays valid. An overload would be heavier for no gain. Existing calls that pass false keep working, and the iPercentage_Seam_* fields are untouched. A test should build the object once without the flag and once with true, and check that seam setup comes out the same both times.